The reinforcement menu has a problem in its built version. The "!" attention badges on the forest and cat buttons show up with no image, while the other badges and marks in the project use placeholder sprites. The badges are meant to tell the player that an upgrade is affordable, so they need to be visible.

The tutorial arrow is a second issue. It can only be built from within the reinforcement scenes, but the upcoming Home scene also needs to point its tutorial at things. Both scenes need to be able to share the same arrow.

Today the reinforcement menu builder adds the forest and cat badges with the same inline expression each time. It creates an image named "AttentionBadge" under the button, puts an AttentionBadge component on it, and sets the kind field ("reinforcementForest" or "reinforcementCat") to true. The image never gets a sprite. Elsewhere, for example in the forest list cells, the lock and attention marks get a Placeholder sprite named after the mark, so this badge is the odd one out. Because the code is duplicated, I'll move it into a small helper, ReinfBadge(button, kind), that creates the image, sets Placeholder("attention"), and attaches and configures the component. The forest cell's badge falls back to name.ToLower(), which resolves to "attentionbadge". So the two badges end up on different placeholders.

The arrow prefab lives in this file as the private ReinfArrowPrefab. The menu, forest and cat reinforcement scenes use it, and the Home scene being added needs a tutorial arrow too. A Home-specific copy would split the prefab across two places. Instead I'll move it into its own file as a public TutorialArrowPrefab and have all three reinforcement builders call that. Since Scenes is a partial class, the rename compiles across files. I have to make sure no reference to ReinfArrowPrefab is left, because a missed caller would only show up as a build failure. The body stays the same: an Engine.Prefab lambda that builds a "TutorialArrow" image with the "arrow" placeholder and attaches TutorialArrow.

For tests, I want two checks on the built ReinfMenu. Both buttons should have an AttentionBadge child with a non-null sprite, and the right kind flag should be set. The tutorial controller's tutorialArrowPrefab should resolve to an object that carries a TutorialArrow. Running the same arrow check on the ReinfForest and ReinfCats scenes would confirm that the shared prefab is wired up everywhere.